The touch-look code in Spectator turns finger drags into camera rotation, and its math carries casts that do nothing, which clutters the line and draws redundant-cast warnings. I want it, and similar spots elsewhere, tidied without changing how far a swipe turns the camera on any device.

In the touch branch, each component of mouseDelta grows by the touch's deltaPosition over the screen size, times 60, times the player's original sensitivity and the multiplier. The x and y values are cast to float first. Since deltaPosition is a Vector2, its components are already floats. The cast changes nothing, and the division by the integer Screen.width or Screen.height is float division either way. Dropping the cast is purely cosmetic. The thing to confirm is that no integer division sneaks in, and with a float numerator it cannot. The comment's example of 96 px on a 1920-wide screen at sensitivity 2 giving 6 degrees stays correct. A test should check that a given touch delta and sensitivity produce the same mouseDelta as before.

The same cleanup goes elsewhere. The GameObject casts on Instantiate of PrefabManager prefabs in Flag and TabList come out, which is probably fine if those fields are typed as GameObject. The int cast on rank in KillerStatsScript also goes, and that only keeps the displayed text unchanged if rank is already an int, which I still need to check.